The world-cup flow in WCManager is hard to read because several local variables have names that say nothing. The value fetched from ServiceXML.Instance.GetWCComplexity for the current enemy team is held in a variable called "num" in five places. In the enemy-spawning loop, the loaded prefab and the spawned instance are called "botObj" and "tempObj". Someone reading this code cannot tell what each value means. The locals should get names that describe what they hold, and the game's behaviour must not change at all.

WCManager repeats one pattern in several places: in the else branch around line 209, in the shoot-out restart path, in the playForCoins click listener, and in the two goal handlers for an enemy goal and a player goal. Each one reads the enemy team's complexity through ServiceXML.Instance.GetWCComplexity(MainRoot.Instance.userConfig.wcEnemyTeamId). It stores the result in a local int named num, and calls CreateTeam(num) when userConfig.wcStage is less than 3. The name num only says it is a number. A reader has to look at the right-hand side each time to learn that it is a difficulty level that gets passed on to team creation.

The spawning loop has the same problem. It picks a key from the WC config, loads a prefab either from "Prefabs/Enemy/EnemyBotType" + key or from the fixed EnemyBotType20, and keeps that prefab in botObj. It then instantiates it at GameManagers.instance.listPoints[i] and keeps the instance in tempObj. It walks the instance's children, renames every child that has a Bot component to "Enemy" + EnemyID, adds those children to GameManagers.instance.listBots, and parents the instance under enemyContainer. The name botObj suggests a live bot when it is really a prefab asset. The name tempObj hides that it is the spawned bot container, which is the object the rest of the loop works on.

My plan is a rename only: num becomes complexity, botObj becomes prefab, and tempObj becomes bot. I considered pulling the repeated "fetch complexity, then branch on wcStage" block into one helper, since the code clearly invites it. I am holding back because the else branches go beyond the visible context and may differ from site to site. A helper would also change control flow across coroutines and button listeners, which is a bigger and riskier change than the readability problem calls for. Renaming keeps each call site's logic exactly as it is.

Some edge cases need checking. Each num is local to its own method or lambda, so renaming it in one place cannot collide with the others. I still need to confirm that no field or other variable named complexity already exists in those scopes, especially inside the playForCoins lambda, which captures its surrounding scope. The same applies to prefab and bot inside the spawning loop. A class-level field called prefab or bot would be shadowed silently, so I should search the class for those names first. I also need to make sure num, botObj and tempObj do not appear later in the same methods, past the visible context. Any leftover use would fail to compile, which at least makes a miss easy to spot.

Nothing outside this file should need to change, because these are all locals and no public surface is touched. The strings are untouched: the "Enemy" naming prefix, the resource paths, and the "20" passed to TakeOne all stay as they are. So do the order of listBots.Add, the Reverse call that follows, and the parenting to dynamicObjectContainer.

Because the result should be behaviourally identical, a test should pin down outcomes that do not depend on names. For a fixed config and spawn-point list, it should check that the same number of enemies lands in listBots, in the same order after the reverse. It should check that they are named Enemy followed by consecutive IDs and parented under enemyContainer. It should also check that CreateTeam receives the value GetWCComplexity returns whenever wcStage is below 3, for every entry path.